The handler that sets the environment radio buttons (Disable, Enable, Enhanced) from an alert type and a situation code is hard to read. It parses both values into locals named `at` and `v`. Those names say nothing about what the numbers mean, so anyone checking the branches against the mapping in the comment has to keep translating them. I want the locals named for what they hold, so the code reads like the comment. Behaviour must not change: the same codes select the same radio, and alert types outside 1 to 4 still leave the selection alone.

Right now the method parses `AlertType` into `at` and `value` into `v` and then switches on `at`. Case 2 has a chain of comparisons on `v`, and cases 1, 3 and 4 share a second, identical chain. Codes 4, 8, 5, 0 and 3 check `rdbEnvDisable`, 1 and 6 check `rdbEnvEnable`, and 2 and 7 check `rdbEnvEnhanced`. This matches the comment above the switch. The logic is fine. The trouble is that `at` and `v` are opaque, and with eighteen comparisons a reader has to keep mapping "v" back to "the situation code". I'll rename them `alertType` and `situation`. These are the terms the comment and the surrounding property already suggest.

The code invites a bigger cleanup. Cases 2 and 1/3/4 have duplicated bodies that could be merged. The `0`, `3` and `4/8/5` branches all check the same radio and could collapse into one. The whole thing could even become a lookup table. I'm deliberately not doing any of that here. A pure rename is easy to verify by eye and carries no behavioural risk. Folding branches together changes the structure someone may later want to diverge per alert type, which is probably why case 2 was kept separate. That kind of restructuring deserves its own review.

Edge cases stay exactly as they are. `int.Parse` still throws on non-numeric input. Codes not in the chains leave the radios untouched. Any alert type not handled by the switch falls through without changing the selection, as far as the parts I'm touching show. The locals are method-scoped, so nothing else in the class needs updating. I still need to check that `alertType` doesn't collide with a field or parameter in scope, apart from the `AlertType` property, which differs only in case. A test should feed each situation code 0–8 under alert types 1–4 and assert the checked radio is the same as before. It should also cover an out-of-range alert type and confirm that the selection is unchanged.